The course-result screen can get stuck. When a course folder has no subfolders, the background step that reads the first subfolder throws, and the screen is never restored or re-enabled. Separately, the two wait loops that poll for the player keep spinning after a forced finish is requested. Courses without subfolders should finish cleanly, and a forced finish should stop both waits promptly.

The worker thread checks File.Exists(folderCoursePath_Content[0] + "\\SKIP") with no guard. The existing comment says it: if the array is empty or null, the indexing throws inside the thread, and the restore and re-enable steps after it never run. The field starts out null, so a path that never fills it crashes the same way. I'll give folderCoursePath_Content an empty array as its initial value so it is never null, and guard the check on Length > 0. An empty course then skips that step and goes straight on to the restore and re-enable work. I prefer this to wrapping the block in try/catch, because a catch would also hide real failures from the dispatcher call. I also replace the warning comment with one that states the guard. Whatever fills the array later still needs a look, to confirm it never assigns null.

In both wait loops (Sleep(10) plus DoEvents), nothing checks controlTime_ForceFinish, so a forced finish can't break the wait. I'll return right after DoEvents when the flag is set. That skips the startFrame read and the try block that follow, which is the intent on abort. A test should run a course folder with zero subfolders and confirm the screen is restored and re-enabled. It should also set controlTime_ForceFinish during each wait and confirm the method returns.